The plate report lists each plate once for every input plate. Three matching plates produce three identical entries, each naming all three panel ids. The report should show one entry per distinct plate, listing every matching panel id, so it stops repeating itself and overstating plate counts.

Right now GeneratePlatesInfo loops over every input plate. For each one it collects the PanelId of all plates that IsEqual it and emits an entry. A group of matching plates therefore yields one entry per member, all identical. The doc comment even describes this behaviour. The fix is to skip a plate when an equivalent one has already been handled. I keep a small list of plates I have already seen and check it with IsEqual. I use IsEqual rather than a HashSet or Distinct because plate equality probably goes through that method and not through Equals or GetHashCode, so hashing could give the wrong groups. The linear scan is quadratic, but so is the existing inner Where, so the cost does not change much.

The first plate in each group now decides where that group's entry sits in the output, which keeps the order of first appearance. The comment has to be reworded to match. The existing note says the plates sequence is enumerated again on every outer step. That now holds only on the outer steps that reach the Where inside the loop, and I leave it alone. A test should pass in three equal plates plus one different plate. It should then check that two entries come out, that the first lists all three panel ids, and that the group order follows the input.